The registration tests of the Android binding lean on the SDK's internal client namespace. They use the internal client listener, call the extra notification callback and drive the internal native service provider. They also check the native pointer values behind each registration. These tests should only cover what an app using the binding sees. An app's listener is called back when credentials are needed, answers with a signature and a sequence, and the Java registration object then holds exactly that answer. Today the tests break whenever internal details shift, even when the public behaviour is still correct.

Today the listener in these tests implements IInternalGalvaliaClientListener. It records every callback in a Heard list, including OnNotification, which only the internal listener has. The credentials test fires onRegistrationCredentialsRequired, onClientStarted and onNotification through JavaWorld.Call and checks the order in which they were heard. Inside the credentials callback the listener calls both Register and RegisterFailed. The test then checks answer, signature, sequence and nativePointer on the Java-side NativeRegister. A separate fact, ServiceProviderIsMadeAndDisposedOnTheJavaSide, builds a NativeServiceProviderImpl and checks its pointer and disposed flag. All of that needs the Com.Galvalia.Android.Rtc.Internal.Client using.

The coupling is the problem. Almost half of what these tests check is internal plumbing: the notification hook, the native service provider, raw native pointers. That means a change to internal bindings fails tests meant to guard registration, which is public. The other test files are losing the same dependency at the same time; the pub/sub and messaging tests also drop their Internal.Client using. So I want this file free of that namespace as well. The listener should be a plain IGalvaliaClientListener, which has no OnNotification and needs only empty bodies for failed, started, stopped and log.

I could keep the Heard list and only drop the internal entries. But once onClientStarted and onNotification are no longer fired, the list would hold one element, so a single Asked flag says the same thing more plainly. I am also dropping the RegisterFailed call after Register. Calling both on one registration mixes two outcomes, and the assertion only makes sense for the success path. The old answer check passed only because the Java side apparently keeps "register" after a later failure call. That is a detail I do not want pinned.

What the test must still pin down: the callback reaches the C# listener, and the values handed to Register ("signed-by-app", 7) show up on the Java object with answer "register". The second fact keeps checking the seen signature "sig#1" and then "SIG" and 2 on the native side. I will compare these as tuples, (answer, signature, sequence) and (signature, sequence). That keeps each test to one readable assertion. A tuple comparison is strict about element types, so I write the sequence as 7L and 2L. That matches what I expect sequence to be on NativeRegister, but I should check the field type there before relying on it. The nativePointer checks go, since the pointer is internal state and not something an app supplies.

Beyond the test bodies, the System.Collections.Generic and Internal.Client usings become unused and should go. The service-provider fact goes away entirely rather than being rewritten, because it only exercises internal plumbing. I should still see whether any other test already covers that provider, or whether that coverage is simply dropped.